Every place that wires MIF containers to the database repeats the same nine-method delegate list from the database commands object. Keeping those copies in sync is error-prone: a new delegate, or a change in their order, has to be repeated at each site. Each caller should hand over just the database commands object.

Right now the main window's editor setup calls MIFContainerBase.SetDatabaseDelegates with nine method groups taken from dbCommands: GetFramemakerXml, GetFramemakerDocumentClipboardXml, UpdateFramemakerDocumentXml, UpdateFramemakerDocumentClipboardXml, GetAllPictureIdsAndCRCs, GetAllPictureIdsAndLanguages, GetDatabaseId, GetAllVariables and GetVariablesAndValues. The same list appears where SF_Resolver supplies dbCommands and again in the Satellite clipboard path. If the lists drift apart, one entry point silently wires the wrong method.

I will add a SetDatabaseDelegates(IDatabaseCommands) overload in MIFContainerBase. It forwards to the existing delegate-based method, and each site becomes a one-argument call. I keep the delegate overload rather than removing it, because it still does the real assignment, including MIFVariableHelper.SetDatabaseDelegates, and other callers may still use it; that needs a look. A test should check that passing an IDatabaseCommands fake routes each MIF database call to the matching method.